In the arena controller, the field that holds the battle ID sent with the 10257 request is called m_nCurRound. Its doc comment says it is the requested battle ID, but the name suggests a current round. It sits next to m_nAskRound, which makes the two easy to confuse when the battle-result page is initialized. The names should say what each value actually holds.

When the ask request is built, the controller stores the round in m_nAskRound and the battleId in m_nCurRound. It also puts both into _kInfo. When AskDone succeeds, it calls m_kUIBattleResultMsg.Init with m_nForbidPId, m_nAskRound and m_nCurRound. The doc comment already says "请求的战斗ID", so the value is correct and only the name is misleading. I'll rename it to m_nAskBattleId so it matches m_nAskRound. I'll update the assignment and the Init call, and nothing else changes behaviour.

The Init method on the result page has the same problem. Its parameters are named flag and timesNum, but they actually receive the forbidden player ID and the round. I'll rename them to forbidPId and round and pass them through to KillHeroCtrl under those names. I'm keeping this a pure rename. Whether KillHeroCtrl's own parameter names need the same cleanup still needs a look. A test only needs to check that the battle ID passed to Init equals the one sent in the request.